The battle camera's update routine is hard to read because several locals are misnamed or cryptic. The per-frame angle increment is called `colorStep`, apparently a leftover from colour-fading code. A value already converted to radians is called `degree`. The loops that find the zone camera and the monster use one-letter or abbreviated names such as `r`, `t`, `t2` and `tfarr`. Anyone reading or changing the camera logic has to decode these first. I want names that say what each value holds, with the camera's behaviour exactly as it is now.

Right now `updateCamera` works out a per-frame step when `startAngle` and `endAngle` differ and `duration` is positive. The step is the absolute angular distance divided by `duration`, times `Time.deltaTime`. The method then moves `angle` toward `endAngle` and clamps it with `UnityUtility.Range`, in whichever direction applies. That step is stored in `colorStep`, a name that has nothing to do with angles. Further down, `angle * Mathf.Deg2Rad` is stored in `degree`, but after that multiplication the value is in radians. The names contradict what the values are, which is worse than having no hint at all.

The zone and monster search has the same problem in another form. For the mines and herbs, the code walks the objects tagged "Mine" and "Herb". For each one it looks for a child whose name contains "AllyCenter" and whose position equals the player's position, then takes the sibling "CameraPosition" through the parent. The outer variable `r` is a zone and the inner `t` is one of its children. In the "Characters" search, `t` is a direct child of the characters root. `tfarr` holds every active transform under a "Mofu_" child, and `t2` is one of those parts, tested against the name "mofu:mofu_monster". I plan to call these `zone`, `child`, `parts` and `part`, and to rename `colorStep` and `degree` to `angleStep` and `radian`. With those names the code reads as what it does.

I am only renaming here. I considered tidying the structure in the same pass, for example pulling the duplicated mine and herb loops into one helper, but a rename-only change is much easier to review and to check for identical behaviour. Mixing restructuring into it would make any change in behaviour harder to spot. All control flow stays as it is, including the `break` placement, the null checks and the order of the `Vector3.forward`, `right` and `up` corrections.

The main risk with renames is a clash with another identifier. Before settling on `zone`, `child`, `part`, `parts`, `radian` and `angleStep`, I still need to check that `BattleCamera` has no field or property with those names. The method already uses class-level names such as `position`, `angle`, `radius`, `zoneMine`, `zoneHerb` and `zoneCamera`, and a local that hides a member would be confusing at best. `child` appears in several loops, but those loops are sibling scopes, not nested ones, so the compiler accepts the reuse. In the Mofu branch, the assignment must stay `monster = child.gameObject` and must not become `part.gameObject`. The outer object is what gets picked, and a careless rename there would change which object becomes the monster.

Nothing else in the project reads these names, since they are all locals. This is part of a broader naming cleanup, and similar renames are happening in other classes such as `ItemDeliveryListPanel`, `ItemFusionInfoDrawer` and `EventTalkCamera`. Those renames are independent of this file.

A test should pin down that the behaviour is unchanged. Given a fixed start angle, end angle, duration and frame delta, the camera should end up at the same angle and world position as before, and it should look at the same point. With a scene holding a "Mine" zone whose "AllyCenter" matches the player, `zoneCamera` should resolve to that zone's "CameraPosition". Under "Characters", both a "Monster_" child and a "Mofu_" child with a "mofu:mofu_monster" part should still resolve `monster` to the top-level child object. Beyond that, a clean compile is the main check for a pure rename.